Many source files import namespaces they no longer use. One example is a file that still imports AppService.Core.Util.Enumeration and AppService.Core.Util.Date. This clutters the code, triggers IDE and analyzer warnings, and hides real dependencies on AppService namespaces. Unused imports should be gone across the codebase, and builds and behavior should stay unchanged.

This file opens with a block of using directives inside the "required using statements" region. Two of them, AppService.Core.Util.Enumeration and AppService.Core.Util.Date, probably no longer supply any type the file references. The same pattern shows up in many other files, with stale imports such as AppService.Core.Util, AppService.Core.Extensions, AppService.Core.ValidationHandling and AppService.Core.Constants. I plan to clean them up in one sweep, not file by file. I will remove only the directives and leave the aliases and the remaining imports as they are.

The risk is extension methods. An import can look unused while an extension method from that namespace is still resolved at a call site. The Extensions namespaces need the most care. Before dropping each directive I rely on the compiler and the IDE's unused-using analysis, not on text search. No runtime behavior should change. The real check is that every affected project still compiles with no new errors, and that the existing test suites pass unchanged.